When the certificate or token check fails, the validation code still goes on to check the service situation. At that point TerceiroValidado is null, so it throws a NullReferenceException and the earlier validation failure is lost. When validation fails, the situation check should be skipped so the method ends cleanly.

The comment above the condition says the check is reached even when the certificate or token validation failed. In that case TerceiroValidado is null, and reading TerceiroValidado.LxSituacaoServico throws. The check tests the situation against NORMAL, CONTINGENCIA_OFF_LINE and CONTINGENCIA_DEPC, and it only makes sense when a third party has actually been validated. I could restructure the earlier branches so they return before this point. But that changes control flow I can only partly see, and it may also skip other things that run afterward.

The smaller fix is to add a null check as the first operand. Short-circuit && then skips the three comparisons when TerceiroValidado is null, and nothing changes when it is set. The comment needs updating to say the check is skipped. I should confirm that whatever runs after this still copes with a null TerceiroValidado. Tests should cover three cases. A failed certificate or token must not throw. A validated third party with a non-allowed situation must still enter the block. An allowed situation must not enter it.